Saving a document depends on the exact case of the file extension. A name such as "Report.XAML" or "Notes.Txt" matches no format, so nothing is written and no message appears, and the user believes the file was saved. The Save As dialog has the same blind spot for the formats it offers. Separately, if Save As fails, for example because the file is open elsewhere, the error is swallowed without a word. Extensions should be recognised regardless of case, and a failed Save As should tell the user what went wrong.

DoSave picks the output format with a chain of fileName.EndsWith checks: ".xaml", ".dxaml", ".rtf", ".doc", ".txt", ".xml", ".html" and ".xps". Each check uses the plain one-argument overload, which is case-sensitive. Its own doc comment admits that ".XAML" matches no branch and that an unmatched name writes nothing and gives no message. The Save As handler near the dialog repeats the pattern for ".xaml", ".dxaml" and ".xps". Windows file names are case-insensitive, and users or other tools often produce upper- or mixed-case extensions, so the case sensitivity is the whole cause. Nothing about the formats themselves requires an exact lowercase match.

My fix is to pass StringComparison.OrdinalIgnoreCase to every one of these EndsWith calls, in DoSave and in the Save As branch. I prefer this to lower-casing fileName first. Lower-casing would either change the path that gets written, if I reused the result, or need a second variable that is easy to misuse. ToLower is also culture-sensitive, and the Turkish dotted and dotless I is the classic trap. Path.GetExtension with a switch would be tidier, but it reshapes both chains and their comments. A per-call comparison keeps the branch order and structure exactly as they are. Ordinal comparison also drops the culture-sensitive behaviour the one-argument overload quietly has. I will update the DoSave summary so it says case is ignored and ".XAML" is written as XAML, while still noting that an extension matching no branch writes nothing.

I checked the ordering for overlaps. ".dxaml" does not end with ".xaml", because the character before "xaml" is "d", not a dot. ".html" does not end with ".xml", and ".docx" does not end with ".doc". Ignoring case creates no new collisions, so the first-match order still sends every name to the same branch it would reach in lowercase. The fileName itself is never altered, so the saved file keeps whatever casing the user typed.

The second problem is in the method that calls SetSaveAsFile inside a try with an empty catch. Any exception from the dialog path, such as a locked target file, vanishes, and the user cannot tell a failed save from a successful one. I will catch Exception there and show a warning MessageBox with the caption "EvbeRio". The text says the file cannot be saved and may already be in use, followed by exc.Message, with a single OK button. Quoting the reported message matters, because "in use" is only the likeliest cause, not the only one. I still need to look at how DoSave's own catch handles failures, so that the two save paths do not report errors in clearly different ways. I also need to check whether the Save As path already catches internally before reaching this outer handler.

The silent no-op for truly unknown extensions stays in place in this change. I will not touch the XAML media handling, which switches to Play before serialising and back to Manual afterwards. The SetAnnotations calls after the xaml and dxaml branches stay as well. Only the test that selects the branch changes.

Tests should save with "X.XAML", "X.Rtf", "X.TXT" and "X.Xps" and confirm that a file of the right format appears. They should confirm that lowercase names behave exactly as before, and that "X.DXAML" goes to the packaged branch rather than plain XAML. For Save As, a target locked by another handle should raise the warning dialog instead of failing silently.